A resident's receipts list picks receipts by loosely matching the debtor's name against the logged-in user's full name. That shows receipts belonging to other people with similar or overlapping names. Residents should see only the receipts issued to the person linked to their own user account.

Right now the query on v_receipts_full filters with debtor_name ILIKE '%' || @userName || '%', fed from MainForm.CurrentUserFullName. A substring match on a name is the wrong key. "Иван" matches every Ivan, and two residents with the same full name see each other's debts. The users table already carries person_id, and receipts have issued_to_person_id, so the right link is by identity, not text. I could match debtor_name exactly, but namesakes would still collide. So I'll keep selecting from the view for its columns and restrict receipt_id to those receipts whose issued_to_person_id equals the person_id of the user with @userId.

A user with no person_id gets an empty list, which is what it should be. The userId variable passed in probably comes from MainForm.CurrentUserId; I'll check that. A test should create two residents whose names overlap and assert each sees only their own receipts.